The customer add-ons (038 and 041), the load-test wrapper (031) and the tiered pricing on the quote screen (009) expect things of a quotation that it does not offer today. A quote cannot carry named header values, cannot produce a service-order child quote that traces back to its lines, and lacks the payment, delivery, error and lead-time details those programming points read. Line numbering ignores the program's configured start and step, and the shipping branch is an int while branches elsewhere are Guids. A quote with no workflow holds null, which callers trip over. These gaps block the add-ons.

Today the quotation class numbers a new master as the highest existing number plus one, keeps ShippingBranchID as an int and writes it with WriteOptimized, and holds QuoteWFInfo as null until a workflow starts. ResetFieldsForCopy also sets it back to null. DeleteLineItemMaster removes exactly the object it is handed. There is nowhere to keep arbitrary header values and no way to make a child quote in one call. The add-ons and the wrapper ask for all of these, so the class has to grow rather than each caller working around it.

For numbering I keep NextLineItemNumber as the single source and let it read two static settings, LineNumberStart and LineNumberSeed, both defaulting to 1. That way nothing changes for a program that never sets them. When no master has a number above the loop's starting value, the first line gets LineNumberStart; after that it is the highest plus the step. The wrapper and 041 read the value as NextLineItemMasterNumber, so I expose that name as a plain alias instead of renaming and breaking existing callers. UniqueMinorLineNumber and EnablePOFunctionality are static settings set from the program the same way.

QuoteWFInfo now starts as an empty instance, and copies reset it to one, so "no workflow" means an empty QuoteID and callers stop null-checking. The doc comment has to say so. ShippingBranchID becomes a Guid, so the serializer writes and reads it with Write and ReadGuid. That changes the binary layout. Any quote already stored in the old form probably will not read back, and that still needs a look. Every caller that assigns an int to it has to be updated too.

The special header data is a private dictionary compared without regard to case. A missing name reads as empty. A null value is stored as empty. The bool reader gives false for anything that does not parse. Dates are written in the invariant culture so they read back the same on any machine. SmartClone has to copy the dictionary into a new one. If it shared the original, an edit on a copy would leak back into the source quote. XMLCertificate sits beside it for the order submission.

CreateChildQuote is built from the existing pieces rather than a new copy path. It makes a full SmartClone with new IDs, resets it as a new quote, and resets the masters' fields, passing the flag that clears special order prices. It then sets each line's SourceLineItem to its OriginalLineItemID, sets the child type, and clears IsAlternateQuote. The masters' link back through SourceLineItemMaster probably comes from those reset calls, and I should confirm it. DeleteLineItemMaster looks the master up by LineItemMasterID and falls back to the object given, so deleting through a clone removes the original. GetLineItemMastersToReprice returns a brand's masters that are not deleted. The new ResetFieldsForCopy overload, the 041 properties, the decimal CashDepositsTotal over the existing overload, and the lead-time helpers are simple additions. LeadTimesComplete is true for a quote with no lines, and GetLongestLineItemLeadTime is 0 then.

Tests should pin down several behaviours. A service-order child's lines must point at the parent's lines. The tiered promotion must spread its customer price over a brand's lines by dealer share. Numbering must honour start and step. Header data must be case-insensitive and must not be shared between clones. ShippingBranchID must survive a serialize round trip.